When a layer on the Titan surface has its speed source set to one of the BPM sources (BPM1 to BPM8) or one of the rate sources (Rate1 to Rate4), the master sent to the console is wrong. The indices are correct, but the master is labelled as a gobo group for BPM sources and as a colour group for rate sources. The layer's speed therefore ends up tied to the wrong kind of master, or to none. Choosing BPM3 should link the layer to BPM master 2, and choosing Rate2 should link it to rate master 1. The speed source picker does not work until this is fixed.

The current code runs only when the selected surface item is a Layer. It switches on speedSource and builds an AcwMaster for each case. The index arithmetic is right: BPM1 to BPM8 become 0 to 7, and Rate1 to Rate4 become 0 to 3. The master type is wrong. Every BPM case uses AcwMasterType.GoboGroup and every rate case uses AcwMasterType.ColourGroup. The comment above the switch only speaks of "master indices", which probably helped the mismatch go unnoticed. Whatever consumes this master reads the type first, so it would look for gobo group N or colour group N rather than a speed master.

The fix is to keep the structure and the indices and only change the type. BPM cases get AcwMasterType.BPMMaster and rate cases get AcwMasterType.RateMaster. I still need to check that these enum members exist with those names before relying on them. I am also rewording the comment so it names BPM masters and rate masters explicitly, so the type mapping is documented and not just the index. I considered replacing the switch with arithmetic on the enum ordinal, such as speedSource minus BPM1. That would depend on the ordering of TitanSurfaceLayerSpeedSource, which I have not checked, and it would mix a type fix with a refactor. The explicit cases are verbose but easy to read and hard to break.

For edge cases, any speed source outside these twelve still falls through to default and sends AcwMaster.None. I am keeping that behaviour. The branch for non-layer items is untouched. Index bounds are unchanged, so if the console has fewer BPM or rate masters than these sources imply, that is a separate question.

Nothing else in this file needs to change for the fix. I should search the project for any other place that converts speed sources to AcwMaster, or the reverse, in case the same GoboGroup and ColourGroup mistake appears elsewhere, for example when reading the current speed source back to show in the picker. If the reverse path expects GoboGroup, it would now disagree. That needs a look.

A test should pin down the full mapping. Each of BPM1 to BPM8 should yield an AcwMaster of type BPMMaster with index 0 to 7 in order. Each of Rate1 to Rate4 should yield type RateMaster with index 0 to 3. An unlisted source should yield AcwMaster.None. The test should assert the type as well as the index, since asserting only the index would have passed against the current code.